The proof of performance ("Regiebericht") editor now has to show the order's checklists and store what the user fills in. Native fields appear under "Sonstiges" and HTML checklists, including signature pads, under "Zusatz". The checklist field model cannot do this yet. It cannot be built from a stored checklist field. It cannot hand back its entered value as an answer's text. It cannot be filled again from a saved answer or from the field's default value, and it has nowhere to keep a drawn signature. Without this, checklist answers cannot be saved or shown again when a proof is reopened.

ChecklistFieldModel today holds the field's synced properties, such as Id, Type, Name and DefaultValue. It also holds typed inputs for the editor: InputString, InputBoolean, InputMail and InputPassword, plus the date and time button captions with IsDateEmpty. A date or time is only visible as the caption of its button, which starts as "Datum wählen" or "Zeit wählen" until something is picked. Nothing turns these inputs into one stored value or back again. Nothing builds the model from a ChecklistField entity. So the new proof-of-performance view model and the web view model cannot load fields, save answers or restore them.

I add a static ConvertFromEntity on the field model, next to the one ChecklistModel gets. It copies the entity's properties. Id is taken from GarrilixId and not from the local key, because answers are kept under the server ids, and the HTML inputs are named after the field's server id. I add GetValueCharacter and SetValue as the two directions of one text format: a date as dd.MM.yyyy, a time as HH:mm, a date with time as both joined by a space, and a check box as "true"/"false". I keep this on the model, not in the view model, because both the editor page and the web view need it, and the field already knows its own type flags. I add InputBinary so a signature drawn in an HTML checklist can travel with the field as the answer's binary value.

The captions are the awkward part. An unpicked date or time must read as empty, not as "Datum wählen". So I add constants for the two captions and for the date format, and I compare against them. The date is also treated as empty while IsDateEmpty is set. In GetValueCharacter the type checks come in a fixed order: boolean, mail, password, date, time, date-time, then plain text. For date-time I trim the joined string so a missing half leaves no stray space.

In SetValue a null value becomes empty. For booleans I accept "1" as well as "true", ignoring case, since stored answers may use either. For date and time fields I split on spaces. A date part is a token that parses exactly as dd.MM.yyyy under the invariant culture, and a time part is a token containing a colon. A time-only field never takes a date, and a date-only field never takes a time. Whatever is missing falls back to its caption, and IsDateEmpty follows the date part. SetValue always replaces InputBinary, so loading a text-only answer clears any old signature.

Callers have to change too. The proof-of-performance view model should call SetValue with the stored answer, or with DefaultValue when there is none. On save it should write GetValueCharacter and InputBinary. A test should pin down the round trip for each type: an unpicked date or time gives an empty string, a combined date-time splits back correctly, "1" sets a check box, and an unparseable date falls back to the caption.